Prop.IsLocked is written with a switch expression and an `or` pattern, newer C# syntax that our build toolchain probably does not accept. It needs to build on an older language level, with every prop still unlocking at exactly the same level as today.

Today IsLocked maps each PropType to a level with a switch expression: Spin 5, 刷新顺序 7, Laser and ADLaser 9, 炸弹消除 12, 震荡消除 15. Every other type maps to 0. It then returns `level > 0 && GameData.IsLevelLocked(level)`. The switch expression and the `Laser or ADLaser` pattern are probably what keeps this from compiling on an older language version. The logic itself is fine, so I only want a different syntax.

I'll use a plain switch statement. Each case returns `GameData.IsLevelLocked(n)` directly. Laser and ADLaser become two stacked case labels, and default returns false. That also drops the 0 sentinel: untaught types such as None never reach IsLevelLocked, so how IsLevelLocked treats 0 no longer matters. I considered a dictionary lookup, but a switch keeps the mapping just as readable.

Tests should check two things. A new player sees all six taught props locked. After the win in the existing test, Spin unlocks while 刷新顺序 stays locked. Other uses of newer syntax across the project still need a look.